The timbrado error-code enum names two specific codes, 301 for an incorrect XML structure and 307 for a prior timbre fiscal digital. But the library reports its error codes as plain numbers, prefixed to the exception message. The enum should stop naming codes it does not deliver this way, and its documentation should say so, so callers are not misled.

Right now EnumErroresTimbre is a short-backed enum with two members, EstructuraXmlIncorrecta = 301 and TimbrePrevio = 307. Its summary says ManejadorExcepciones.ThrowException puts the number in front of the message. Callers will read the code from that message as a number, so the two named members suggest a typed contract the library does not keep. I'll empty the enum and keep the type itself, so any reference to the type still compiles. I'll extend the summary to say the library gives the codes as numbers. Deleting the type outright would be a larger break for no gain.

Before doing this I need to search the project for EstructuraXmlIncorrecta and TimbrePrevio. Any place that throws or compares against them will stop compiling and has to use the raw number instead. A test should check that a timbrado failure still surfaces its code as the leading number in the exception message. I'll check that ThrowException behaves as the comment claims before relying on it.